Choosing a folder hangs the application when it runs on Mono. The folder browser dialog never comes back, so the user cannot pick a folder for analysis. It needs to open, return the selected path, and work on both Mono and .NET.

Right now the folder-picking branch creates a new Thread, sets it to STA, starts it and Joins it. Inside that thread a FolderBrowserDialog is created with RootFolder set to MyComputer and shown. The method then reads SelectedPath into folderName, which is returned. On .NET this works because the dialog only needs an STA apartment. On Mono the dialog hangs on that extra STA thread, and because the calling thread is blocked in Join, the whole app freezes. My guess is that Mono's WinForms expects dialogs to run on the thread that owns the message loop.

So I keep the same lambda but make it a ThreadStart delegate, and run it with Application.OpenForms[0].Invoke. That puts the dialog on the UI thread, and Invoke is synchronous, so folderName is still set before the return. If the caller is already on the UI thread, Invoke just runs the delegate directly. One edge case: this assumes at least one form is open. Headless or test callers with no open form would probably fail on OpenForms[0], so those paths need a check. A test should confirm the method returns the selected path and does not block.